Releasing a frozen bill from the exception store fails when the bill has more than one freight transfer row. The operator never gets the success message and the bill stays frozen. Such a bill should be released like any other, with exactly one stock row written back.

The unfreeze path inserts into TF_HQStock with a select over TF_HQStockFreeze. That select left-joins TF_FreightBill and TF_FreightTransfer on BillPkid, then checks that the affected count equals ids.Length, throwing and rolling back if it doesn't. A bill with two transfer rows comes out twice, so the count check fails and nothing is released. I'll join only the bill's latest transfer row, picked by a subquery on max(ID) for that BillPkid. That keeps one row per bill and leaves the count check in place as a guard. Removing the check or adding DISTINCT would hide real mismatches. A bill with no transfer row still joins to nothing, as before. I'll also rewrite the comment above the check.

The test freezes a bill, inserts an extra TF_FreightTransfer row, and releases it through FrmGoodFreeCancel as kf01. It asserts the "货物解除异常成功" message and exactly one TF_HQStock row for the bill, and cleans up in finally.